The date picker accepts a typed date later than MaxDate without any warning and then quietly drops it. Setting the same date again is treated as a change. The control also stays subscribed to theme changes after disposal. Out-of-range dates should be rejected visibly.

The validating handler rejects input below MinDate with the warning "La fecha introducida no es válida". A date above MaxDate gets past it, and the Value setter then ignores it without telling the user. I want the handler to check both bounds, so MaxDate gets the same warning and cancellation. I keep the handler as the single place that reports the error rather than making the setter warn. The setter compares with `_value != value`. Since it tests `value is DateTime`, the property is probably typed as object, so that is reference inequality. Two boxed copies of the same date always look different, and the setter's branch runs even when nothing changed. Using `Equals(_value, value)` compares by value and also handles null on either side.

The control subscribes to `Theme.ThemeChanged` somewhere, and that handler is probably never removed. A static or long-lived event then keeps disposed pickers alive, so I override Dispose and unsubscribe when disposing. Tests should cover three things. A date just above MaxDate is cancelled with the warning, and MaxDate itself is still accepted. Assigning an equal DateTime does not take the setter's change branch. After disposal, raising the theme event no longer reaches the control.